When the device doesn't answer, this screen's data-loading code fails without any message. Any exception in the read or parse is caught and thrown away, so the user sees blank or stale energy readings with no hint that the connection failed. The screen should tell the user plainly that the device could not be reached, just as the other device screens are meant to.

The screen has two try/catch blocks. One fills the energy fields, such as txt_EnergiaReactivaTotal4Cuadrante4 from datos, and then sets Respuesta to null. The other sets visibility of the four-quadrant reactive energy labels based on TIENE_TARIFA_4. Both catch Exception and do nothing. When a read fails, the user gets no feedback. I'll add the localized "No se pudo conectar al dispositivo" text in each catch, matching the sibling screens.

I'm using two components on purpose. The refresh path shows a non-blocking Librerias.Componentes.Alerta on this window, because it probably runs repeatedly. The initial-load path shows a modal Popup owned by pantalla_Anterior, titled "Alerta". The screen may not be displayed yet at that point, so the previous screen should own the dialog. One thing still to check: whether the refresh path runs on a timer. If it does, a failing device will stack up alerts, and I need to see how Alerta behaves when shown repeatedly. A test should simulate a read failure on each path and confirm the correct message appears exactly once per failure.